The IxlaTec scaffold-cantilever calculation does not build. This part imports a namespace that is probably absent and another name that is a class, not a namespace. It also calls two tie helpers that nothing defines. It should compile and still produce the tie result in the report.

Right now this block fills the 支点数值表格 table. It then gets a load coefficient (荷载系数) from two fields through a helper with an unclear name, multiplies solvedDouble by xf829281d63b244d1 and that coefficient, and passes the product to a second unclear helper that returns a size. If the returned value is not 0.0, it fills the report strings. The build breaks for three reasons. `using LXLInterface` probably points at nothing. `using LXLModel.LXLModel` treats a type as a namespace. I'm switching to `using static LXLModel.LXLModel` so that type's members stay in scope, and the sibling partial files get the same import fix.

Neither helper exists anywhere. I could declare them under the odd names, but I'd rather give them readable names in the new shared partial file. The same goes for the other missing calls in sibling files, so every caller needs updating together. The 0.0 return has to keep meaning "no suitable size", because the branch depends on it. A test should fix the coefficient and the chosen size for known inputs, and cover the zero case.